The server status indicator on the main operator form's status strip is set straight from the TCP client's event handlers. Those handlers fire on the client's own thread when the connection comes up, drops, or throws an exception. Updating the status-strip item from that thread can fail or leave the indicator in a bad state. It can also run while the form is not ready or is already gone. The indicator should still show "正常" with the normal icon, or "异常" with the warning icon, as the connection changes. It must do this without cross-thread trouble and without breaking when the form has no window.

Right now client_ExceptionEvent, client_DisconnectEvent and client_ConnectEvent first do their work that has nothing to do with the UI. That work is passing "discon" to ReceiveEvent, sending the extension number, and logging. Then they write tsslServerState.ToolTipText and tsslServerState.Image in place. These callbacks probably come from the tcpBaseClient receive machinery, not the UI thread. Meanwhile the UI thread owns the status strip's layout and painting. So these writes race with it.

I'll keep the non-UI work where it is and move only the two status-strip assignments into this.Invoke with an EventHandler delegate. That matches how the rest of the project is being changed, for the PBX state and for JDControlState. I'm choosing Invoke over BeginInvoke so that each event's indicator update is done before the handler returns. That keeps the order of connect and disconnect updates simple. The connect case still reloads the designer image through ComponentResourceManager, and it now does that inside the delegate. Invoke throws if the form has no handle. That can happen if the client fires before the form is shown or after it is disposed. So I'll guard each call with IsHandleCreated and skip the cosmetic update in that case. A gap remains: the handle could be torn down between the check and the Invoke during close. I'm accepting that for now, but it's worth a look alongside FormMain_FormClosing.

A test should raise each of the three events from a background thread against a shown form. It should check that the tooltip text and image end up right, with no cross-thread exception. It should also raise an event against a form whose handle was never created and check that nothing throws. ReceiveEvent should still get "discon" in that case.